When a SUZ order request is split into several orders, each order is created with the local submission id attached, although that id only has meaning inside our application and should never be sent to the server. Also, the part records saved for each split order map every GTIN to its output type instead of the product name, so the grouped view cannot show which product each part covers. Orders should go out without the submission id, and each part should record product names per GTIN.

Right now the order window calls CreateOrderAsync with receiverInn: null, factoryDetails and submissionId: submission?.Id, so every batch of a split request sends the submission id to SUZ. The submission exists only to tie the parts together locally through SuzOrderGroups.Save and the _workspaceOrders entry, so I keep it there and stop passing it to the client. The client's parameter list changes with this: the submission id parameter goes away and the factory details argument is renamed to factory. The component order path in the other window passes submissionId too, so it has to change in the same step. Each order still gets its own call, so orders already created stay created if a later call throws.

The SuzOrderPart dictionary is built from the batch after DistinctBy on Gtin, with the output type as each value. I want row.Name there, so a later view can label each part. If one GTIN appears in a batch under two names, the first one wins. I still need to check what happens when Name is empty. The component path should store the catalog name too, and "—" when it has none. A test should check two things: the request carries no submission id, and a saved part maps each GTIN to its product name.